The client has no way to get a guest account from the auth server. A user without credentials can't log in. We want the client to ask the auth server to open a guest account for this machine and get back its password. If the server opens none, the client should be told so plainly.

Right now this class connects and logs in with a user and password through LoginAsync. It has nothing for the new AuthRegisterGuest packet kind (19), whose reply carries the guest password. I'm adding a static async RegisterGuestAsync next to LoginAsync so it follows the same pattern: ConnectAsync, return null if no session, send the request, and close the session in a finally block so a throwing request doesn't leak the connection. The request payload is an empty string because the server picks the account for the machine. I parse the reply with AuthReply and read "password". I use null to mean "no guest account" instead of throwing, and it covers three cases: no connection, an IsBad response, or a missing key.

Callers probably need wiring in the login flow, which I still need to check. A test should cover these cases: a good reply returns the password; a bad reply and a failed connect both return null; and Close is called every time a session was opened, including when the request throws.